The partner experience transfer response handler still uses the old packet-reading calls and an old helper name for parsing the partner block. Other command handlers are moving to the current reader interface and to one shared partner-parsing entry point. This handler needs to match, so that all responses are read the same way and the build stays consistent.

Right now PartnerTransferExpCommand.Request starts the packet with StartPacket(true) and reads the result with ReadInt. On PROTOCOL_OK it reads the coin type with ReadByte, the to and from ids with ReadLong, and the total and cash with ReadInt. Later it reads the player id with ReadLong and passes it to PartnerRefreshListCommand.GetPartnerInfoFromPacket. Other commands are switching to popInt, popByte, popLong and the other pop calls on ZPacketOut, and they parse partners through PartnerRefreshListCommand.ReadPacket. Keeping the old names here would leave this handler out of line with them, and it probably would not compile once the old names are gone.

I'll swap each read for the pop call of the same width and keep the order exactly as it is. The packet has no field tags, so one wrong width or one reordered read would shift every later field. The player id still has to be read before the partner block. I'm not changing anything else, including the cash-type branch or the log line. A test should feed a sample OK packet and check that coin_type, ncash, from_byopl_id, the player id, level and exp all come out correct.